Our UI tests keep wrapping their follow-up steps as `Play.repeat(1, ...)` just to glue several step arrays together before handing them to `host.more`. The "repeat once" reads as if something repeats when nothing does, and it adds noise to every test that continues a session, in the chapter, endless and menu tests alike. I want `host.more` to accept several groups of steps directly, in order, the way the tests already think of them. The tests should read cleanly and drop the misleading repeat count. What the tests check should not change at all.

Today `Play.more` takes a host and a flat array of step strings. It returns the log lines appended since the call started, by skipping what was already `seen` in `host.A.world.log`. Tests often build a follow-up run out of named pieces such as `again`, `slower`, `FLY_LEVEL1`, `CRASH` or inline arrays like "tap playAgain"/"wait 1". To flatten those pieces they call `Play.repeat(1, ...)`, which repeats the concatenation once. That works, but it misuses `repeat` as a concat helper. In the tests for a best time, a loss after a finish, and Space/Escape navigation, it hides what the steps actually are.

I'll add a `more` extension overload that takes `params string[][] parts`. It flattens them with `SelectMany` and forwards to the existing flat-array `more`, so the log-slicing logic stays in one place. The other option is to rename or add a dedicated `concat`, but tests would still need two calls. A second overload of the method they already use is the smallest change to read. `repeat` stays for the cases that really repeat. One edge case is overload resolution. A call with a single `string[]` argument still binds to the existing flat overload, because that is the better match, and it gives the same result either way. A call with several arrays only fits the new `params string[][]` form, since the existing overload takes one flat array. Inline `new[] { ... }` literals infer as `string[]`, so they group correctly.

Then I rewrite each `host.more(Play.repeat(1, ...))` call in this file, and the matching ones in the endless and menu tests, to pass the pieces directly. No assertions change. The existing expectations about stars, money, best-time labels, lost panels and menu navigation pin down that the flattening keeps the step order and that the returned log slice is identical.